The module boot loader is full of redundant `as SModuleLoadInfo` casts every time it reads an entry from `m_Loading` or `m_LoadInfo`. The casts add noise, suggest the lists might hold other types, and would quietly produce null rather than a compile error if the element type ever drifted. The same kind of needless casting is being cleaned out across the client code. I want the loader's list reads to be plain typed reads, with module loading behaving exactly as it does today: same state counts, same start order, same handling while iterating.

Every loop in this class that walks `m_Loading` or `m_LoadInfo` reads an element with `as SModuleLoadInfo` before using it. That covers counting entries by `m_nState`, checking `nPreLoadState` groups, counting modules not yet at `EMModuleCreateState.Success`, the two passes that start anything below `Loading`, and the backward sweep over `m_Loading` that calls `RemoveAt(i)`. Since these lists are indexed and assigned straight into an `SModuleLoadInfo` local, their element type is probably already `SModuleLoadInfo`, so the `as` does nothing except add a runtime type test and hide intent.

The fix is to drop the cast and assign the indexed element directly. I prefer that to keeping `as` with a null check or switching to a hard cast. A null check would add a branch nobody needs, and a hard cast still says "this might be something else". Plain assignment lets the compiler confirm the element type. If someone later changes the list type, this becomes a build error here instead of a null surfacing later as a crash on `info.m_nState`. Before writing it I still want to check how `m_Loading` and `m_LoadInfo` are declared. If either turns out to be a non-generic or object-typed collection, the plain assignment won't compile and the declaration must change first.

Behaviour should be identical. With a correctly typed list, `as` never turns a non-null entry into null, and a null entry stays null either way, so any existing dereference fails the same as before. The backward iteration in the `m_Loading` sweep, the `< Loading` comparisons, and the Success checks are not touched. The other files get the same treatment: the `GetEffectClient` result, `(int)` casts on array `Length` and `MOVE_CHECK_INTERVAL`, and object casts in the hero comparison. For the hero check, dropping the `(object)` casts changes meaning only if the types involved overload `==`, so I want to confirm they don't.

There is nothing new to test in logic. The useful check is that the boot sequence gives the same counts per state and starts and retires the same modules. A test that seeds `m_LoadInfo` with entries in mixed states and pre-load groups should still get the same counts and the same set of modules moved into loading. A run of the `m_Loading` sweep with several entries finishing in one tick should confirm removal still skips nothing.